The oscillogram math operations cannot take the absolute value of channel A. The spellings MaxAB, MinAB, SumAB, DifferenceAB and FFT are also rejected when reading operation names. Add absolute value and make those spellings map onto existing operations.

The enum has five real operations: Add, Sub, Mul, Div and Fft. Every other member is an alias that gives another spelling of one of those operators, such as Addition, Divide or FastFourierTransformation. So name-based parsing only knows those spellings. I add Absolute right after Fft, before the alias block. It gets the next free value, and no existing member's value shifts, so stored numeric values stay valid. I also extend the alias block with the new spellings. I map MaxAB to Add, MinAB to Sub, SumAB to Mul and DifferenceAB to Div. That pairing is unclear from the names alone, so I still need to check it against wherever those strings come from.

FFT differs from Fft only by case. A case-insensitive parse therefore resolves to the same value either way. Calling ToString on an aliased value may return any of its names, so nothing should depend on that. Absolute uses only channel A, unlike the binary operators. The code that evaluates operations, and any UI listing them, probably needs a look so it handles a single operand. Tests should parse each new name to its intended value, confirm Absolute is distinct from the other members, and check that it produces the absolute value of channel A.